Touch expressions that the method builder can already handle are rejected at validation. A function call wrapping a method can't be used on the left of '&', and plain place notation can't be used on its right. Validation should accept what building accepts.

Right now AndNode.ValidateTree only accepts a ChangesNode, TildeNode or AndNode on the left. A FuncNode wrapping one of those fails, even though BuildMethod looks through a single function call. The right side must be a ShiftNode, so plain place notation is refused. The fix is to unwrap one FuncNode layer before the type check, matching BuildMethod. I'm not adding a general recursive unwrap, because BuildMethod only unwraps one call and the two checks should agree. Place notation should be allowed alongside shifts on the right, and the error messages need updating to say so.

The '~' validation has the same gap, so it should accept '&' and '~' arguments through a function call too. That only helps if the wrappers (FuncNode, PlusNode, the repeat node) actually validate their children instead of returning true. Tests should cover these cases: '&' with a wrapped method on the left, '&' with place notation on the right, and errors still firing for a doubly nested call or a missing argument.